The Kasse data-access mappers no longer build against the shared definitions. The definitions now live in the `GlobaleDefinitionen` namespace instead of `ElvoNex.GlobaleDefinitionen`. The mappers also disagree on which status marks a freshly loaded record: `Original`, `Gelesen` or `VORHANDEN_UNVERAENDERT`. Loaded records should consistently count as unchanged.

This mapper imports `ElvoNex.GlobaleDefinitionen.Kasse`. In its row-to-object mapping it sets `Status = ElvoNex.GlobaleDefinitionen.ElementStatus.Original`. The shared definitions are now addressed as `GlobaleDefinitionen`, and `ElementStatus.Unveraendert` is the value the sibling Kasse mappers are moving to for a just-read record. One of them says this plainly: a loaded object must not count as pending to save until a field is edited. Inside `namespace ElvoNex.Datenzugriff.Kasse`, a qualified `GlobaleDefinitionen.ElementStatus` should still resolve to the root namespace, as it already does in another mapper. That probably holds as long as nothing named `ElvoNex.GlobaleDefinitionen` remains.

I'll change the using directive and the status literal. I'll keep the qualified form, unlike most neighbouring mappers, rather than add a separate using for the root namespace. Other Kasse mappers need the same change, and any remaining references to `Original`, `Gelesen` or `VORHANDEN_UNVERAENDERT` elsewhere still need a look. A test should map a data record and check that the result's `Status` is `Unveraendert`, so that saving right after loading writes nothing.